The single-player path from the title screen has no test coverage. Tapping the start button should load the world scene in offline mode, with the male player character and its HUD (inventory bar and chat panel) in place. A regression there would currently go unnoticed.

The existing tests in WindowsTests drive the game through TestGame.Start() and text commands like "wait 2" and "look", checking output. Nothing yet covers tapping StartGame on the title screen. That path is easy to break: it has to pick the WORLD_MP scene, leave the game offline, spawn the correct player prefab and bring up the HUD. Because the scene is shared with multiplayer, a broken offline flag or a missing HUD element could slip by if the test only checked the scene name.

I'll add one test that taps StartGame and then checks several things. The log should contain "Scene: WORLD_MP". MultiplayerMemory on the MEMORY object should report PlayingOnline as false. The object tagged Player should be named "PlayerMale". ConstantInventory and ChatPanel should both exist. This is a test-only change. The object names probably match the existing scene setup, which I still need to confirm.